The test methods in this suite carry prefixes such as J13_, J6_, J16_ and Rule_. These appear to point into a list of journeys and rules that a reader cannot see from the code. The prefixes make the names longer and harder to scan in the test runner. They also suggest a link to an external numbering that someone has to keep in step. I want every test named only for the behaviour it checks, with each assertion left exactly as it is now. The tests should read on their own, and adding or reorganising tests should not force anyone to renumber anything.

In this file, every [Fact] method name starts with a prefix. TreeTilesTabsAndHelpContextIds and ConnectionAndLanguageReachThePages carry J13_, PagesShowLabelsValueListsAndWriteTheDtmValue carries J6_, and SelectionButtonsAndArrow carries J16_. The remaining three, covering read-only handling, UIDataItem change reporting and the display manager scopes, carry Rule_. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can act on. The fix is to drop the prefix and keep the descriptive part unchanged. The bodies stay as they are: the same OpenConfiguration and TestContainer.StartDtm setup, and the same assertions, such as the expected tree node texts.

This is not limited to this file. The same scheme runs through the observe, echo, logging, start-up and information test classes, so I'll strip the prefixes there too. That keeps the whole suite consistent instead of leaving a mix of styles.

There is one catch in those other classes. Some [Fact] methods, such as J7_ObserveLiveTrendSaveDisconnectAndOpen, wrap a private helper in a using block around TestContainer.JobsOnThisThread(), and that helper already has the unprefixed name. Dropping the prefix would make the public test and its private helper identical with the same signature, which won't compile. I'll rename those helpers with a Steps suffix rather than give the public test a different name, because the test name is what appears in the runner and it should match everything else. The class comment in EchoTests that starts with "J9:" also needs the tag removed.

Nothing in this file collides after the rename. Before finishing, I still need to check whether anything filters tests by the old prefixes, such as runner settings or scripts, and update it if so. No new test is needed. The check is that the suite builds and runs the same number of tests with unchanged results under the new names.